When a Lua script reads gameObject, transform or RectTransform from a GraphicRaycaster wrapper and the object behind it is missing, the getter goes straight on and dereferences null. Scripts then see an unhelpful C#-side failure with no clue about which member was read or why. The getters should instead raise a clear Lua error naming the member. The message should tell two cases apart: the receiver is a Lua table with no such member, or the value being indexed is effectively nil. That way script authors can find the faulty line quickly.

Each of the three getters, get_gameObject, get_transform and get_RectTransform, fetches the receiver with LuaScriptMgr.GetLuaObject(L, 1), casts it to UnityEngine.UI.GraphicRaycaster, and immediately reads obj.gameObject or obj.transform. If the lookup yields null, there is no check. That covers a table passed where userdata was expected, a nil, or probably a destroyed object, depending on how GetLuaObject resolves it. The member access throws a NullReferenceException on the C# side instead of reporting a Lua-level error that points at the script.

I want to guard obj == null in each getter before touching it. To pick a useful message, I'll inspect lua_type(L, 1). If the first slot is LUA_TTABLE, the script most likely indexed a plain Lua table expecting this member, so "unknown member name X" fits. Otherwise I'll report "attempt to index X on a nil value", mirroring Lua's own wording. luaL_error raises and does not return normally, so the subsequent dereference isn't reached. I'm keeping the check inline in each getter rather than pulling out a shared helper. That matches the self-contained style of these wrappers, and each call site needs its own member name in the message anyway.

The RectTransform getter keeps its existing `as` cast. A non-null raycaster whose transform isn't a RectTransform still pushes null to the script rather than erroring, and only a missing receiver now raises. Other generated getters in this class and in sibling wrappers likely share the same gap and deserve a look. Tests should call each of the three properties with a table receiver and with a nil receiver, assert the exact message text for each, and confirm a valid raycaster still returns its gameObject and transform unchanged.